The corporate password screen shown during login has its title backwards: users get the title meant for the other terms-and-conditions state. Separately, when the back end rejects the corporate password and its reply carries no user details, the app crashes instead of handling the failed login. The title should match the state, and a failed login should not crash.

The title is set by checking termsNConditionStatus. Today the check is negated, so loginPW shows when the status is false and loginTC shows when it is true. A comment justifies this as "the reverse of TokenPinActivity", but the screen shows the wrong title, so that reasoning does not hold. I will drop the negation so that true selects loginPW, and I will delete the comment because it now misleads. Whether the two screens should really agree is worth a quick look at TokenPinActivity.

In the reply handler, CorporateInfo.SetToken reads obCorpUserDetail.username and obCorpUserDetail.id before the success flag is checked. A failure reply with no obCorpUserDetail therefore throws a null reference before the failure branch can run. Moving the call behind the success check would change when the session gets set. Using null-conditional access is the smaller fix: it passes null values on failure and leaves the success path as it is. I still need to confirm that SetToken accepts null username and id.

Tests should pin down three things:
- The title under both status values.
- A failure reply with no user detail reaches the failure path without a crash.
- A successful login still leaves CorporateInfo.userID set to the user's id, which the new login helper asserts.